The check that compares a certificate's CN to the host of `TextResources.MoonApiHost` is packed into one long conditional expression that is hard to read and review. It should be rewritten clearly, with exactly the same matching results as today.

Today the method takes the host from `TextResources.MoonApiHost` and pulls the CN value out of the comma-separated subject. If the name starts with "*.", it requires the host to have a dot past position 0 and compares the part after the host's first dot with the part after "*.". Otherwise it needs an exact match. Both comparisons ignore case. Any failure, such as a missing CN that makes `First` throw, falls into the catch, which returns false. The logic is right, but the nested ternary with repeated `IndexOf` calls hides it.

I'll compute the first dot once, build the wildcard form "*" plus everything from that dot, or null when the dot isn't past position 0, and accept the name if it equals either the host or that wildcard. This reads as "exact or one-level wildcard". It gives the same results, including hosts with no dot and a leading dot, and `Equals` with null is simply false. Tests should cover exact match, a wildcard matching one label, a wildcard rejecting deeper hosts and the bare domain, a dotless host, and case insensitivity.